The battle code has many misspelled identifiers: "Posion" for poison, "Controll" for control, "MovePostion", "Refence", "Creater", "Deubff", "StarTime", "OnTriger", "lenght", and loop variables named after the wrong buff. They make the code hard to search and easy to misread. Correct the spelling across the battle system without changing any behaviour, so names match what they mean.

In BattleLogic, the per-round poison total is exposed as GetMonsterRoundPosionDamage. The attack path calls IsHasStrongControllDebuff and UpdateStrongControllDebuff on ExpandSkillLogic. The melee target point is stored in RoundHitState.MovePostion. These are public members, some declared on IBattleLogic, so I can't fix the spelling in one place. The interface, the implementation and every caller must be renamed together, or the build breaks. I'm choosing a straight rename over keeping old aliases. The misspellings carry no meaning, and aliases would only keep both spellings in circulation.

The same pass covers the related misspellings in other battle files. It fixes RemoveMonsterObjRefence, BattleEffectCreaterType, DeubffDamageDelegate, StarTime, OnTriger and wave_lenght, and the loop variables reflaect and buff_vampire (which iterates BuffAddOneAnger). OnTriger is an override, so the base declaration in AbstractBattleActionQueueDat and any other subclasses probably need the same rename, and I still need to check those. Anything that uses these names by string, such as reflection or serialized fields on MovePosition, also needs a look. No logic changes. The test that matters is that the project compiles and the battle tests behave as before.